The speed-threshold code on the track log settings screen is hard to follow because of its naming. The unit lookups are called `unitConverter`, `actualUnitConverter` and `knotsUnitConverter`, but they hold units, not converters. Nothing in the name shows which one is metres per second, which is the user's chosen unit and which is knots. The region header is also misspelled "Custructors". I'd like names that say what each value is, so the direction of each conversion can be checked at a glance. Behaviour must stay exactly the same.

In two places this screen fetches `IMeasurementUnit` values from `conversionSystem` and feeds them to `GetUnitConversion`. When the screen loads, it converts the stored `LoggingLowerSpeedThreshold` from "m/s" into `settings.SpeedUnit` for `numLogSpeedTreshold`. When the value changes, it converts the control's value from the user's unit back to "m/s" for the settings, and from the user's unit to "kts" for `trackLogger`. The variables holding these units are named as if they were converters. The only thing that tells "m/s" apart from the user's unit is the vague word "actual", so checking the argument order of each `GetUnitConversion` call means going back to the `GetUnit` line every time.

I'll rename the variables to `metersPerSecond`, `speedUnit` and `knots`. Each name then states the unit it holds, and a call reads as "from speed unit to metres per second", which matches the nearby comments about m/s storage and knots for the logger. I'm keeping these as plain local renames. I could pull the three lookups into shared fields, since both methods repeat them, but that would change when `GetUnit` runs relative to `conversionSystem` being available. The early return in the value-changed handler suggests that timing matters. The repetition is small. I'll also fix the "Custructors" region label.

Every `GetUnit` string, the argument order of every conversion, and the decimal/double casts stay exactly as they are. The settings are stored in m/s, the logger gets knots, and the 0–1000 range of the numeric control is unaffected. The only real risk is swapping the from/to arguments while renaming, so I'll check each call against its comment. For example, 10 m/s should still show as 36 when the unit is km/h, and should reach the logger as about 19.44 kts. The same clean-up is going through sibling controls with similarly misleading names, such as `mLengthUnits` for a list of speed units and the time formatter's misnamed `hours`/`minutes`. This file only needs its own locals fixed.

No new behaviour needs testing. A regression check should confirm two things. First, loading with a stored threshold of 10 m/s and unit km/h shows 36. Second, entering a value writes the matching m/s figure to `settings.LoggingLowerSpeedThreshold` and the matching knots figure to `trackLogger.LoggingLowerSpeedThreshold`.